The pair-based Contains on this bidirectional map only checks the key and ignores the value. Remove(KeyValuePair) therefore deletes an entry even when the value does not match. Both should follow the usual .NET dictionary semantics: match on key and value, and remove only on a full match.

Right now Contains(KeyValuePair<A, B>) returns true whenever _tuplets.GetSlotFromFirst(pair.Key) is non-negative, so the value half of the pair is never looked at. Remove calls Contains and then always calls _tuplets.RemoveByFirst(pair.Key). Even with the Contains check fixed, an entry with the right key and the wrong value would still be deleted while Remove returned false. The collection contract expects both members to respect the value, and LINQ or collection helpers that call ICollection.Contains will get wrong answers.

I'll make Contains go through TryGetValue and compare the stored value with EqualityComparer<B>.Default, which also handles null and value types. Remove then calls RemoveByFirst only when contained is true, keeping the read-before-remove order. Tests should cover a matching pair (true, entry gone), the right key with a wrong value (false, entry kept), a missing key, and a null value if B allows it.